The open-job-from-device command no longer fits the shared libraries it builds against. It relies on references and names that have moved or been renamed, so it probably fails to compile, and its required user level sits on a tier that has changed. The command should build again, reach the synchronization manager correctly and require the Monitor user level.

Before opening its dialog, the command refreshes the device's job list through an unqualified UIControllerComponent.Managers.SynchronizationManager. Sibling commands reach that manager through WindowManager.Instance, so I'll go the same way and call WindowManager.Instance.UIControllerComponent explicitly. I won't try to bring back whatever the bare reference used to resolve to. If the refresh fails, the ManagersException handling stays as it is and the dialog still doesn't open. The file also brings in Common.Enums.AdminValueUpdateEnums, Common.EventArgsObjects, Common.Exceptions.LowLevelException and a DetailsLevelEnum alias to Managers.DetailsLevelEnum. None of these seem to be used here, and they probably no longer resolve, so I'll drop them and not chase where they went.

RequiredUserLevel currently returns UserClassTypesEnum.View. I'll change it to Monitor, which lines up with the other commands that are moving to the new user tiers. Other commands are being updated the same way: logLevels names, enum casing and the Admin/Operator tiers. Any file still using the old names needs a look. A test should check that RequiredUserLevel is Monitor, and that when the refresh throws, the dialog stays closed.